Two tests in the UV editor test class build a seamless box the same way. Each creates a box, switches to edge mode, selects every edge, clicks Remove UV Seam From Selected Edges and restores the previous object mode. That copied setup is easy to let drift and makes the tests harder to read. I want one shared way to get a box with its seams removed, with both tests using it. The doc comments should match what the tests cover, and unused imports should go. Test behaviour must not change.

At the moment, `AfterPlanarMapApplyPointsSelectAndUnfoldWorks` and `SelectSeamVerticesSelectsThePointsOnTheCut` start with the same six statements. Each calls `NewBox()` and saves `md.currentObjectMode`. It then calls `SetObjectMode(ObjectMode.edge)`, marks every `Edge` in `box.ar_Edges` as selected, and performs a click on the `mnuRemoveUVSeamFromSelectedEdges` menu item fetched through `DesignerFixture.Field`. Last, it puts the saved mode back. The result is a box whose UVs form one island. The planar-map test's doc comment spells out this setup in a parenthetical, which shows the idea has no name of its own in the class.

I'll pull the sequence into a private helper next to `NewBox()`, named `NewBoxWithoutSeams`, that returns the component. The existing `NewBox()` helper already works this way. A private method that returns the box fits that pattern better than a fixture-level setup step, because the other tests in the class want a box that still has its seams. The helper uses `d.md` directly, since the tests' local `md` variable isn't in scope there. That reference points to the same designer, so behaviour doesn't change. I'll add a short summary saying it gives one island. With that summary in place, the planar-map test's comment can simply say "a box without UV seams" and drop the menu detail.

Restoring the mode matters. `Open` and the UV editor both depend on the object mode that was current before. If the helper left the designer in edge mode, the Inverse selection and Unfold checks that follow would run against a different state. So the helper must keep the save-and-restore exactly as the tests had it. It must also keep the order: set edge mode first, then select the edges, then click the menu item. Selecting edges before the mode switch might be cleared by `SetObjectMode`, and I'm not sure enough about that to change the order.

I'll also remove `using System.Reflection;`. It's probably unused now; if anything still needs it, the build will tell me, so I'll compile to confirm. `DesignerFixture.Field` presumably does its own reflection, so this file shouldn't need the namespace.

While I'm in the class, I'll extend the doc comment of `IslandSelectionCommandsSelectStackedOverlappingAndFlippedIslands`. It should say that Generate soft selection then weights the points within the falloff of the selected points. Before I write that, I need to check that the test body actually covers that step. If it doesn't, the comment would describe something the test never checks. Only the comment changes here, not the body.

No new test is needed, because this is a pure refactor. What must hold is that both rewritten tests still pass with the same asserts. The planar-map test should still go from 8 points to 24 on Apply and Unfold the six faces with no message. The seam test should still select exactly the points on the cut. If either result changes, the helper has drifted from the inlined code.